The inventory service is hard to read and review because the collaborators it depends on have short, meaningless names such as `dxu`, `dya`, `dyb`, `dxz` and `dxw`. A reader cannot tell which one is the data store, which supplies company and warehouse reference values, which resolves site scope, which provides the time, or which runs transactions. The same problem exists in sibling services. I want these dependencies renamed to names that say what they are, across every part of the service. Behaviour must not change in any way.

InventoryService is a partial class spread over several files, and all of them reach their dependencies through cryptic identifiers. `dxu` is plainly the data access object: it exposes `Query<T>`, `ListAsync`, `FirstOrDefaultAsync`, `AnyAsync`, `Add`, `SaveAsync`, `NextNumberAsync` and `EnqueueAsync`. `dya` answers `CompanyIdAsync`, `DefaultWarehouseIdAsync` and `SalesWarehouseIdAsync`, so it is a reference-data lookup. `dyb.ForAsync(actor, ct)` returns the site scope used to filter queries. `dxz.UtcNow` is a clock, and `dxw.RunAsync` wraps the adjustment in a transaction. Nothing is wrong with what the code does. The cost is that every reader has to rediscover these roles before following the adjustment flow or the movement history query.

I'll rename them by role: `data`, `reference`, `sites`, `clock` and `tx`. I considered wrapping the calls in helper methods or introducing interfaces with clearer names. That would add indirection and touch signatures for no gain, because the types themselves are fine and only the identifiers are opaque. Sibling services are getting the same cleanup, with `eal` in MasterDeletionService and `dwn` in InventoryOpsService becoming `_data`. Those use a leading underscore and InventoryService does not. That is probably because InventoryService takes its dependencies through a primary constructor, and the others hold private fields. I'll follow whatever form each class already uses rather than force one style in this pass. I still need to check where InventoryService declares these parameters.

Since this is a partial class, the rename has to land in every part at once: this file, the one holding `RegisterAdjustmentAsync`, `DefaultWarehouseForAsync`, `StockSitesAsync` and `GetAdjustmentsAsync`, the file where `UserNamesAsync` is described as built, and the declaration itself. If I miss one use, the build breaks, which is a useful safety net. I should also look for reflection, string-based lookups or DI registrations that name these parameters, though that seems unlikely.

I must keep this purely mechanical. The adjustment path asks for `CompanyIdAsync` several times: for the number, for each movement, and for the header. The number is still requested only after every product is found and authorized. The timestamp is read once and reused for movements, the alert check and the header. The movement history still clamps `take` to 10..2000, and the adjustments list still clamps to 1..500. `DefaultWarehouseForAsync` still falls back to the main warehouse when no branch in scope has an active warehouse. None of these should shift. Any oddity stays out of scope for a rename.

There are no real edge cases beyond name collisions. A local variable or parameter already called `data`, `reference`, `sites`, `clock` or `tx` inside one of these methods would shadow the field and silently change meaning. So I'll scan each method for existing locals with those names before renaming. The local `scope` and the `stock` helper are unaffected.

Tests should not need new assertions. The existing inventory tests for registering adjustments, stock alerts, default warehouse selection and the clamped listings should pass unchanged. That is exactly the guarantee wanted: same numbering, same movements, same clamping, same fallback, with only the names different. If any test constructs InventoryService with named arguments, it will need the new parameter names.